The MoneyView code is hard to follow because its template builders have generic names that hide what they build. BuildEntryRow only ever renders cheque rows, and BuildAmountGroup renders the statement sections of the profit-and-loss and balance-sheet lists. Some doc comments are also stale or vague. Names and comments should say plainly which list each builder serves, with no change in behaviour.

The MoneyView constructor loads the XAML and then wires each list. The cheques list gets a FuncDataTemplate<ChequeLine> that calls BuildEntryRow. One FuncDataTemplate<StatementSection> that calls BuildAmountGroup is shared by ProfitLossList and BalanceSheetList. Nothing in either name ties it to its list. Calling the first an "entry row" suggests it is used more widely than for cheques, and "amount group" does not match the StatementSection type it renders. I'm renaming them BuildChequeRow and BuildStatementSection, after the item type each is bound to. That beats documenting the mismatch, because the call site then reads correctly by itself.

The methods live in other MoneyView partial files, so the definitions and the cheque row builder's summary change in the same step. A comment there still names the IsMuted path, but the muting binding uses Void, so it gets corrected too. In this file the constructor summary should say the lists get item panels as well as templates. The System.Diagnostics.CodeAnalysis using is no longer needed here. Any other references to the old names still need a look. Behaviour is unchanged, so the existing view tests only need to keep passing and the build should compile cleanly.